Stopping the examiner currently kills the polling thread with Thread.Abort. That is forced and unreliable, and it is unsupported on newer .NET runtimes. The poll thread should stop cooperatively when endExaminer is called, so shutdown works cleanly without aborting the thread.

Right now endExaminer clears continueReading and NMtoUse.EXActive, sleeps 250 ms, then calls theThread.Abort() and nulls theThread. The poll loop is an unconditional while (true). Clearing continueReading only skips the body; it never leaves the loop. So Abort is the only real exit, and that relies on ThreadAbortException being rethrown after every catch in the loop. I want to drop Abort entirely. I also don't want the loop to exit just because continueReading is false, since that flag seems to act as a pause as well.

My plan is to make the loop condition theThread == Thread.CurrentThread. Once endExaminer sets theThread to null, the old thread exits on its next check. If a new examiner thread is started and assigned to theThread, any stale thread still sees a mismatch and exits too, so two threads do not both keep polling. One edge case is an iteration already in progress when the field is cleared. It finishes its current pass and only exits at the next check, so the 250 ms sleep still matters. The port is released after it, but a read or write may still overlap on a slow pass. theThread probably has to be assigned before the thread starts, or the loop exits at once; I still need to check the start code. A test should start the examiner, call endExaminer, and confirm the thread terminates on its own and no new polls happen.